A VirtualDataProvider in fast mode that is built without per-channel scales and offsets fails as soon as it creates its data blocks, because block setup reads those lists unconditionally. It should work and return raw values, with scale 1 and offset 0. Separately, over-long fast-mode buffers are trimmed as a flat byte range, which mixes channels together.

Today, whenever a block is created in fast mode, both at the origin and when later blocks are added, the code loops over chNum and applies entries from chScales and chOffsets to the inner MemDataProvider. The comment there says these lists are set only by the full constructor, so fast mode relies on them being present. A provider built through a shorter constructor with fastMode true has null lists, and block creation breaks. I could build default lists in the shorter constructors instead, but guarding both block-creation sites with a null check is smaller. It also keeps null meaning "no scaling", which leaves the channels at their existing scale 1 and offset 0. I will update the comment to say this.

The fast path has a second problem. FillInDataFast and the request-buffer path trim the buffer as one contiguous byte range. The buffer is channel-major, though, so a flat cut keeps whole runs of the first channels and drops later ones. Each channel's run of two-byte values has to be trimmed on its own. Tests should check that an unscaled fast provider appends and reads back raw values. They should also check that an over-long two-channel buffer, whether appended or returned by ReqDataEvent, leaves the second channel's values taken from its own run.